The shop tests boot a fresh game run and walk to the chapter gate twice: once to check that a refused receipt unlocks nothing, and again to check that an accepted receipt opens chapter two and downloads it. I want one test covering both outcomes in a single session. That saves a full run, and it shows that a failed purchase still leaves the gate usable for a retry.

Right now ARefusedReceiptAtTheChapterGateUnlocksNothing pays at the gate and waits for "Purchase Failed!". It checks that no unprocessed receipt is left and that DLC "2" is still locked. After the message closes, it checks that the loading script is gone, that the chapter is still locked and that no /get_download_link request followed /buy_in_app_purchase. AnAcceptedReceiptOpensChapterTwoAndDownloadsIt then starts a new GameRun, calls ToChapterGate again, sets AcceptReceipts and pays. The two setups are the same, and the refusal test already leaves the story asking for the chapter again. So I can go straight on to the accepted path in the same run, and the test name should say that it covers both.

I'll drop the isDLCUnlocked("2") check made right after the failure text, because the same check is made again once the message closes. The download-link check is evaluated before receipts are accepted, so any later /get_download_link requests can't affect it. The accepted-path assertions that follow probably need a look to make sure they don't pick up requests from the refused attempt. The merged test should still confirm the refused purchase leaves nothing behind, then the success message, the unlock and the download.